Pages that carry annotations render without them. Form fields, sticky notes and drawn shapes like squares stay blank even when the PDF supplies a normal appearance stream for each one. These annotations should be drawn from their appearances, on top of the page content, so the rendered output matches what PDF viewers show.

LoadAnnotations is currently empty, so the page's /Annots array is never read. The per-type handlers InitialAcroForm, AddTextStickyNote and AddHightlightStickyNote all receive a BinaryReader over the appearance stream, but they have empty bodies, so nothing reaches the renderer. My plan is to read /Annots with PdfObject.AsList and skip any entry that is not a dictionary. A page with no /Annots at all should just return. Each remaining dictionary goes to ProcessAnnotation. The handlers should then run their stream through RunLoop with a zero timeout, the same interpreter the page content uses, rather than each type drawing its own shapes. The form's /Matrix and the mapping onto /Rect probably need checking in ProcessAnnotation.

For the test I'll build a 300 x 200 point page with some text, then a /Square, a text-field /Widget and a /Text note. Each has an /AP /N form that fills its rect in green, blue and red. The test should pin down that, after the first call (the page's own drawing), exactly three FillRectangle calls follow, in /Annots order, with the expected positions and colours.